The tests read object positions and rotations off the printed screen in more than one way. Vec accepts only plain digits, dots and minus signs, so a value printed in another form, probably exponent notation, wrongly fails as "not on the screen". All tests should read positions the same way.

Today Vec runs one multiline regex. It anchors on the object's name at the start of a line, then looks for what=(x, y, z) with each number matched by [-\d.]+. If that fails, it reports that the name is missing from the screen. Any float text outside that pattern therefore looks like a missing object, and the message misleads. The other tests parse blocks with a Pos helper that is moving onto Host as a public static method. That method matches each number as any run of non-space text and parses it with the invariant culture.

I could widen the pattern inside Vec, but that would keep two parsers that can drift apart again. Instead, Vec only finds the line that starts with the name and asserts that it exists. It then hands that line and what to Host.Pos. Because . does not match a newline, the matched text stays on that one line, so Vec cannot pick up the position of a later object. A missing object and a missing or unparsable position now give separate failures. Host.Pos does not escape what, which is fine for "pos" and "rot". A test should cover a line whose coordinate is in exponent form, and reading "rot" through Vec.